The test base class only closes modal dialogs through its timer. A form that renders on every Application.Idle can keep that timer from firing inside a modal loop, so a modal dialog shown during load never closes. The tests then hang. The new TrainYard part, which shows an "Instructions" dialog on start and renders on Idle, needs to be testable. Tests should also call the form's idle pass themselves rather than having it run on its own.

Today the EngineTest constructor hooks a lambda to closer.Tick. The lambda walks Application.OpenForms and closes every Modal form, recording its Text in Dialogs. Inside a modal loop, a form that hooks Application.Idle and renders continuously can probably starve WM_TIMER, so Tick never comes and the test stalls. I'll move the lambda into a named CloseDialogs method and also subscribe it to Application.Idle. Idle keeps firing exactly when that starvation happens. A named method lets Dispose unsubscribe it, and this matters because Idle is a static event that would otherwise leak across test classes. I'm adding an f.Visible check as well. Otherwise a modal form that isn't shown yet, or is already closing, could be closed or recorded twice now that two sources fire.

Separately, the forms' own idle rendering should stop running during tests. A Show helper calls form.Show() so Load runs. It then looks up a private m_idleEventHandler field by reflection and, if the field exists, removes that handler from Application.Idle. Forms without the field keep working unchanged. The existing Part001, 002, 007, 009 and 014 tests switch to Show(form). The Part012 test should check that Dialogs is exactly "Instructions" after construction. It should also check that calling OnIdle by hand drives shooting.